At connection, the program lists each copilot's highest granted tier using its own lists of copilots and tiers. The sound-install service keeps the same lists separately, so adding or renaming a copilot or tier means editing two places, and they can drift apart. I want one shared source for both lists, with the rights summary unchanged.

Today Program holds private Bots and Paliers arrays. Paliers is ordered from PREMIUM down to DEMO, so FirstOrDefault over it with DiscordAuthService.ADroitAuPalier gives the highest tier granted for each bot. SonsInstallesService already has the same bots and a Rangs array with the same tiers, but ordered from DEMO up to PREMIUM, since its copilots are its sound folders. I am making those two arrays internal in the service and having Program read them, rather than moving the lists into Program or a new holder. The service is the one that maps bots to folders, and it looks them up by indexer in Detecter.

Because Rangs runs lowest-first, Program must walk it reversed to keep the highest-first rule. I have to check that Reverse() binds to LINQ's non-mutating Enumerable.Reverse and not an in-place reversal. That would silently flip the shared array for the service. A test should pin three cases: a user granted several tiers for one bot gets the top one, the bots come out in Bots order, and a user with no tiers reaches the droits.Count == 0 path.